The method that computes the next queue number stores its result in a local variable called RoomNO, which suggests a room number. Anyone reading or maintaining the code can mistake what it returns. The variable's name should say it holds the next queue number.

The method starts a local int at 5 and calls client.GetQueueMaxNo with OrdID, DictorID, RoomID and ValidDate. If a queue with a non-null QueueNO comes back, it parses that value with int.Parse and adds 5. It then returns the local. That local is named RoomNO, yet it never holds a room number. It holds the next queue number. RoomID is also a parameter in the same call, so the name invites confusion between the two. I'll rename it NewQueueNo at its declaration, at the assignment and at the return.

This is a rename of a local only, so behaviour does not change. The default of 5 and the step of 5 stay the same. int.Parse still throws on text that is not a whole number. No callers are affected because the name never leaves the method. The parameter spellings such as DictorID are a separate matter, and I'll leave them alone here. Existing tests should still pass as they are. A test could check that no queue gives 5 and that a maximum of 15 gives 20.